Nothing in the test suite checks the point report end to end. We never confirm that asking the main window for a report with PDF output actually writes a real PDF file to the chosen path. A break in the report pipeline, such as templates, the logo or the RTF-to-PDF conversion, would go unnoticed until a user hits it. I want a test that opens the shipped example unit, generates the point report as PDF and confirms the file is a genuine PDF.

Right now the report tests only reach into stage-tag filling by reflection. ReportsTests and MapDialogTests also each carry their own private copy of ExampleUnit, the same upward search for 001_ERCMViewer/src/Examples/ExampleUnit.rvf that the shared TestFiles module already provides. OpenFileTests has its own Open helper and Flags constant, and before opening it runs InitializeDataArrays, InitializeGrids and the gridPerfErrors row setup. A report test needs that same form preparation plus what the window's Load would normally do: the registry key and the unit settings. Copying it again would be a third duplicate, so I'm moving Flags and an OpenInMainForm helper into TestFiles. I'm also dropping the private ExampleUnit copies here and in MapDialogTests so every class uses the module's version.

For the new test, the report path needs state that the form's startup probably sets up. PlotHelpers.TemperatureUnit is set to the test's base directory with a trailing separator, and PlotHelpers.RpnEngine gets a fresh Rpn. Then I call LoadReportLogo and LoadReportTemplates through reflection, set OutputFilePath to a temp file and call GenerateReport(True). I delete the temp file first so a file left over from an earlier run can't make the test pass.

The test should pin down two things: the file exists afterwards, and its first four characters are "%PDF". That second check shows the RTF output really went through the converter and wasn't written out raw under a .pdf name. Whether the templates and logo resolve from the test's base directory still needs a look.